The error handlers in the OEM Info Editor form are harder to read than they need to be. Each catch block copies the caught exception into a second, redundant local before using it. Each one also builds its message from an explicit string array. The save handler stores the support text box in a throwaway local only to trim its text. I want these spots tidied so the code reads plainly and the handlers are easier to maintain. The error dialog text, title, buttons and icon, and the trimming of the support text, must stay exactly as they are.

Four catch blocks in this form follow the same pattern. They catch `Exception exception`, assign it to `Exception exception1`, and then call `MessageBox.Show` with `string.Concat(new string[] { ... })`. The message starts with "The system returned the following information:\r\nSource : ", then the exception's Source, then "\r\nDescription: ", then its Message. The caption is "OEM Info Editor", with OK and the Hand icon. The extra local adds nothing, since the catch variable is already in scope and is never reassigned. The explicit array is also noise, because `string.Concat` has an overload that takes four strings directly and produces the same result. In `btnSaveOEM_Click`, `TextBox textBox = tbSupport;` exists only so the next line can trim `textBox.Text`. It is an alias for the field, and the trim can be written against `tbSupport` itself.

My plan is to use `exception` directly in every handler and pass the four pieces straight to `string.Concat`. I'll keep the dialog arguments identical. I'm choosing not to pull the repeated `MessageBox.Show` into a shared helper, even though four identical copies suggest one. A helper would change the shape of the class rather than just clean it up, and I want this to stay a pure readability change. For the trim, I'll write `tbSupport.Text = tbSupport.Text.Trim();` and leave the following `string text = tbSupport.Text;` alone. I'll also keep the comment explaining why the text is trimmed.

Behaviour should not change. The four-string overload concatenates in the same order. A null Source or Message still becomes an empty string, just as it did with the array form. The dialog text is therefore byte-for-byte the same. Assigning through the field instead of the alias touches the same control, so the trimmed text still shows in the box and is still what gets saved. The other lines in each method stay unchanged. Nothing outside this file depends on these locals, so no other code needs to change.

To test it, I'd force each handler to throw, for example with a read-only or missing OEMINFO.INI, and confirm the dialog reads exactly as before. I'd also save support text with leading and trailing blank lines and check that the box is trimmed and that no empty LineN entries are written.